The app's vouchers-time-tampered state is not saved to settings after vouchers are evaluated, so it does not carry across launches. Separately, pressing Back does not reliably close an open navigation drawer, and could fail when no drawer layout exists.

In the activity setup, after mapping the voucher status to VoucherStatus (expired or none), nothing persists app.VouchersTimeTampered. I want Settings.SerializeVouchersTimeTampered(this, app.VouchersTimeTampered) called right after that switch, so the stored value matches the one just used. The node-store path also refreshes voucher lists through Voucher.PopulateVoucherDataLists and needs the same call there. Any other place that re-evaluates vouchers probably needs a look too. A test should check that the stored value equals app.VouchersTimeTampered after each path runs.

OnBackPressed tests drawerToggle for null but then calls IsDrawerOpen and CloseDrawer on drawerLayout. If there is a layout but no toggle, an open drawer is never closed. If there is a toggle but no layout, the call throws. Null-checking drawerLayout itself covers both cases. A test should cover an activity with a layout and no toggle, and one with neither.